The BrowserForm code has pointless local aliases. The Activated handler copies root into a local just to bump activationRevision, and the DevTools evaluate helper copies the response string into another local before deserializing it. This is a cleanup: remove the aliases without changing behavior, so the code reads more directly.

In the Activated handler, the local source is only ever assigned root and is used once, to pre-increment activationRevision. Every other line in the handler already goes through root directly, such as root.StopAttention(). The alias adds nothing and makes a reader wonder whether source could differ from root. So I increment root.activationRevision directly. The revision logic stays the same: the handler still takes a fresh revision before StopAttention, and the comment about later activations, deactivations, hides and resets bumping it still holds.

In the evaluate helper, result is just a second name for response. It is fed straight to serializer.DeserializeObject, so I pass response instead. The cast to Dictionary<string, object> and the null handling that follows stay as they are. Neither edit changes behavior, so no new test is needed. Existing tests around activation ordering and script evaluation should still pass unchanged.